The naming in this link-button controller is hard to read. ParseAttribute copies its attribute argument into a throwaway local called name and then compares that local against "linkone" through "linkfive". Each of the five link parsers takes a parameter named after its slot with a numeric suffix, such as linksString1 or linksString3. The names add noise without telling the reader anything. I want clearer, consistent names in line with the cleanup going on in the related controllers. Behaviour must stay exactly the same.

Today ParseAttribute assigns attribute to a local named name, checks that local for null, and runs a nested chain of comparisons against "linkone", "linktwo", "linkthree", "linkfour" and "linkfive". Each match dispatches to parseLinksOne through parseLinksFive with value. Each of those methods returns early if its argument is null or empty and otherwise stores it in the matching field, linktextOne through linktextFive. The local name is a pure alias, and the numbered parameter names such as linksString1 only repeat what the method name already says. Neither is a bug. They just make the code read like it was produced mechanically, and they hide that the five helpers are identical in shape.

I'll drop the alias and compare attribute directly. I'll rename every helper's parameter to link, matching the single-link controller, whose parseLink gets the same rename. I considered collapsing the five helpers into one method that takes a target, or replacing the nested ifs with a switch. That would be a structural change, and the point here is a rename with no change in meaning, so I'm keeping the nesting and the five methods as they are.

Edge cases: a null attribute still skips every branch, and a null or empty value still leaves the field untouched. The return values of ParseAttribute for each attribute are unaffected. The code after the linkfive branch probably falls back to the base implementation, but I'll check that it still refers only to attribute. A test should set each of the five attributes and confirm the right linktext field is filled. It should also confirm that an empty value keeps the previous text and that an unknown attribute is not consumed.